In the device tree views, loading a page of devices sometimes never finishes. The "load more" marker is neither placed nor removed, and the tree stays half-loaded. This happens when one of the queued per-device UI adds throws or is aborted, because the final step waits for all of them to report success. The final step should run once every queued add for the page has ended, whether it succeeded, failed or was aborted, and the marker should still end up after that page's devices. The view models that load pages the same way need the same fix.

Both paging methods in this view work the same way, the device-list callback and the business-tree variant. They loop over `organizationDeviceItem.deviceModelList` and skip `deviceSource == 13`. Each remaining device goes to the dispatcher at ContextIdle priority through `AsyncExecuteAppUIBeginInvoke`. On the worker thread, `addCount` counts what was queued. Inside each UI delegate, `i` counts what actually ran. A polling loop sleeps 10 ms between checks until `i == addCount`, and only then queues the callback that sets the load-more marker last or removes it.

The weak point is that `i` only advances when a delegate runs to the increment. If a delegate throws part-way, or the operation is aborted before it runs, `i` stops short of `addCount` and the worker spins forever. The marker step never happens. There is also a plain read of `i` across threads, which is another reason not to rely on a shared counter.

I want the wait to depend on the real state of each queued operation, not on a side effect inside it. I'll keep every `DispatcherOperation` returned for the page in a local list, skipping nulls because the helper can return one. The loop then finishes when no operation is `Pending` or `Executing`, so Completed and Aborted both count as done. Another option is to call `Wait()` on each operation, as one of the view models does. Here I'll keep the existing 10 ms polling so the structure of these two methods stays the same and only the exit condition changes. The early `break` on an aborted operation still leaves only the operations queued up to that point in the list, so the wait stays bounded. Skipped source-13 devices are never queued, so they cannot block it. An empty page passes at once, as it does now. The view models that poll `i` against `deviceModelList.Count` have the same flaw and need the same condition. The `aborted` short-circuit in the view models that have one can stay.

A test should cover a page where one add throws and check that the load-more marker is still set and comes after that page's devices. It should also cover a page where an operation is aborted, and a page containing source-13 devices. In each case the worker thread must return rather than hang, and the marker must not land before the devices that did get added.